Setting a material's colour crashes when its appearance asset has no "generic_diffuse" colour property. The asset should simply be committed unchanged in that case. Separately, renaming with ignoreThisMat still suffixes a material whose unique name is already its own. Both should behave as their comments describe.

The colour update opens an AppearanceAssetEditScope, looks up "generic_diffuse" and casts it with as to AssetPropertyDoubleArray4d. For assets that lack that property, or hold it under another type, the cast yields null, and calling IsValidValue on it throws. The commit after it is then never reached. I guard the property with a null check in the same condition, so a missing property falls through to the existing commit with no change. The comment gets the same wording. The sibling copy of this code in another file needs the identical guard.

The rename loop compares curMat == mat. The lookup by name probably returns a different wrapper object for the same element, so reference equality fails and the material's own name looks taken. Comparing curMat.Id with mat.Id identifies the element properly. Tests should cover an asset without generic_diffuse, and a material with a unique name keeping that name when ignoreThisMat is set.